Two problems in the job task service. First, when a document's PDF exists nowhere, the path lookup still returns a computed path, so fetching the PDF tries to read a file that isn't there instead of returning an empty stream. Second, during a multi-delivery import, one delivery's revise request and delivery methods leak into every later delivery. Each delivery should carry only its own settings, and a missing PDF should mean "no file".

The last fallback in GetTaskDetailPdfFilePathAsync (Case 4, "no file found") returns the computed pdfFilePath with null bytes. GetTaskDetailPdfFile only returns Stream.Null when the path is null or empty, so it goes on and calls fileService.ReadAllBytesAsync on a file that doesn't exist. The comment there even admits this. I'd rather make the lookup honest and return (null, null) than add an existence check in the caller, because other callers of the path method probably assume a non-null path means a real file. Once that holds, the warning comment can go. A test should pin down that a document with no file in any location gives Stream.Null.

In the delivery loop, creationContext is shared across every delivery. IsRevisExitDocument is only ever set to true and never cleared. DeliveryMethod is OR-ed with EReceipt and other flags and never reset. So after one delivery asks for "revise", or sets a method, every following delivery inherits it. The fix is to reset both in each iteration: IsRevisExitDocument to false before the revise check, and DeliveryMethod to DocumentDeliveryMethods.None before the delivery method checks. The |= lines can stay, since they now only combine flags within one delivery. I'll update the stale comments. A test should import two deliveries where only the first asks for revise and sets SMS alert, then assert the second is neither revised nor given the first's methods.